On Mono, the movie detail labels that wrap their text (overview, studio, genre and similar) and the notes label shown when hovering over the cover image do not display cleanly after resizing. A strip where the old, larger label used to be can stay unpainted. The notes label also does not wrap to fit its text. All wrapped labels should size to their wrapped text and leave no stale drawing behind.

Right now the loop over LabelOverviewText, LabelStudioText, LabelProdCountryText and the rest turns AutoSize off inline. It then sets each label's Size from GetPreferredSize at its MaximumSize, because Mono does not wrap an AutoSize label at its MaximumSize. That fixes the wrapping. On Mono, though, when a label shrinks, a line of its old bounds stays unpainted, because nothing asks the parent to repaint that area.

I'll pull the two sizing statements into a helper that also invalidates the label's Parent, and call it from the loop. The notes label needs the same treatment. PctCurrentImage_MouseEnter sets LabelNotes.Text from GetNotes and should size it before BringToFront. MouseLeave clears the text and should shrink it too, otherwise the old area lingers. I invalidate the parent rather than the label itself, because the stale strip lies outside the label's new bounds. The helper assumes Parent is non-null. In the loop, the surrounding empty catch covers that case. The mouse handlers have no such guard, so I still need to confirm LabelNotes always has a parent.